The friends screen code that changes the delegate hero no longer builds against the current popup API of EvriViaUIManager.Inst.ShowPopup. Its calls still pass the old named arguments (msg and callback), and the method probably now names them message and okHandler. The screen needs to compile again and behave as before: ask for confirmation before changing the delegate hero, then show the success or error popups. The other friends screens have the same stale calls.

Every popup in EvriViaFriendsChangeUnit goes through ShowPopup with named arguments. The confirmation popup passes msg: plus callback: with a lambda taking EvriViaUIPopup.Result. The success, error and error2 popups pass only msg:. Named arguments bind by parameter name, so if those parameters are now message and okHandler, each of these calls stops compiling even though the types still match.

I could switch to positional arguments, or add aliases to ShowPopup that accept the old names. Positional calls depend on parameter order, which I would still have to check, and they lose the readability of spelling out what the lambda is for. Aliases would leave two vocabularies for one API. So I rename the argument labels to message: and okHandler: and leave the arguments themselves alone. The confirmation lambda keeps its body. It still reads newUnitSlot.unitSeq, skips the request when that hero is already the delegate, and hides the slot and refreshes EvriViaUserInfoUI on success. I still need to confirm that okHandler's delegate type accepts a handler taking EvriViaUIPopup.Result, and that okHandler, like callback before it, fires only on confirmation and not on dismissal. Otherwise the server request could run without the user agreeing.

EvriViaFriendsList has the same msg: calls and needs the same rename. I should search the rest of the project for any remaining msg: or callback: uses of ShowPopup. The first check is a clean build. Beyond that, a test should pin down that the request runs only after confirmation, that choosing the current delegate sends no request, and that the success, error and error2 texts still appear in the same cases.